The login tests are brittle. When logging in fails, the assertion on the home screen does not clearly show what the phone actually rendered. The menu check also demands that every navigation item's caption appear in the opened menu text. That breaks whenever captions render differently, even though login and menu loading work. The tests should be robust and easy to diagnose.

Right now LogIn passes the result of Credentials straight into Assert.Contains, looking for "menu: open the menu". When that text is missing, the failure message is not as helpful as dumping the whole rendered screen. I'll keep the screen in a local and assert with home.Contains, passing home as the failure message, so a failed login shows exactly what appeared instead. The menu test loops over every NavigationMenuItem in info.Menu and requires each Caption to appear in the tapped menu text. That ties the test to how each caption is rendered, which is probably why it is fragile.

I'd rather check the data and the UI separately. On the data side, at least one navigation item in info.Menu should point at info.HomeViewModel through ViewModelType, which shows the menu is wired up sensibly. On the UI side, the opened menu should still contain "Jan de Vries" and at least one "row: " entry. That proves rows render without depending on caption text. Checking the count of rows is an option, but it would couple the test to layout again.